The property panels of our widgets each use their own names for the same settings. This widget calls the dictionary index and sub-index, data type, help topic, element name and display format by names that differ from those the other widgets and the module-group tree use. Its format and system-state names also disagree with the rest of the application. The result is that the same setting can end up under different keys depending on which widget wrote it. All widgets should share one consistent set of property, format and state names, so rows line up and behave the same everywhere.

This widget view model builds and reacts to property rows keyed by EnumHelper.GetDescription of PropertiesType members. It uses DatadictionaryAddress and DatadictionarySubAddress for the hex index and sub-index, Datatype for the value-type combo, AssignedHelptopic for the help index, ElementName for the read-only name row, and Format for the display format. The sibling widgets do the same job with different members: Index, Subindex, ObjectDictionaryHelpIndex and Accessibility. If those members carry different description strings, one widget's rows never match another's keys in UpdatePropertyValueByKey and OnCurrentCellChanged.

The cause is that the property, format and state enums come from the external lanbenia.pnds.model.enums namespace. That namespace has grown overlapping members for the same concept. I want every widget to draw these names from the application's own enum namespace, which has one member per concept. The mapping is ODEntryIndex and ODEntrySubIndex for the address pair, ODType for the data type, HelpTopicIndex for the help topic, DataEntryName for the name and ODFormat for the format. ODFormatEnum becomes DEC, DEC2, DEC4, HEX2 and HEX4. SystemState uses Disconnected and Idle where this file had Offline and OnLine.

I could instead just add aliases or map keys at lookup time. That would leave two vocabularies alive, and every new widget would have to pick one again. Renaming at the call sites keeps the key logic where it is. The branches in UpdatePropertyValueByKey that choose ComboBox or TextBox row types still branch on the key. The lookup-then-append flow stays as is, and so does the help-index creation path that ignores the passed value. Only the identifiers change. The same sweep applies to the bit widget, to the object widget with its connection-state check, and to the module-group tree, which switches to Version and Description and to UserRoles.Engineer for new modules.

I keep the existing lanbenia.pnds.model.enums using because other types probably still come from it. That means I have to make sure PropertiesType, ODFormatEnum and SystemState do not resolve ambiguously when both namespaces are imported. If the old namespace still defines them, the compiler will refuse. The IsEditable rule must map exactly: editable for Disconnected or Idle, read-only for null or any other state. I need to confirm those two values mean what Offline and OnLine meant. ParseODFormat relies on Enum.TryParse of the stored ODFormat string. Projects saved with the old names, such as DefaultDec or Dec2, will then fail to parse and leave the format unchanged, which needs a look. The default combo value and the PropertyValue list both come from ODFormatEnum, so they stay consistent with each other.

Persisted property keys are the other edge. If saved projects store rows by the old description strings and the new members describe differently, loading an old project will append fresh rows next to stale ones. I need to check whether the descriptions are identical, or whether a migration step on load is needed.

Tests should pin down several things. Refreshing an object-dictionary entry produces rows keyed by the ODEntryIndex, ODEntrySubIndex, ODType, HelpTopicIndex, DataEntryName and ODFormat descriptions, and these match the keys the sibling widgets emit. Editing the index cell re-resolves against the device dictionary and disables the type combo when found, and enables it when not. Each ODFormatEnum value sets FormatIsDecimal and FormatLength as before. ModuleEntry.IsEditable is true only for Disconnected and Idle.